In the proxy relay code, the stream obtained from the upstream tunnel connection is named `clientStream`, even though there is a separate `client` object in the same method. This makes the two relay directions easy to confuse. The stream should be named so that it plainly refers to the tunnel side.

Right now the relay calls `tunnel.GetStream()` and stores the result in `clientStream`. It then starts two `CopyToAsync` tasks between that stream and `sockStream`. When either task finishes, a `Task.WhenAny` continuation disposes both streams and sets them to null. Nearby, `client` names a different object, the one that gets disposed on the early-return path. So "client" refers to one thing in one place and to the tunnel stream a few lines later. Anyone reasoning about which direction is which, or what gets disposed, can misread the code.

I'm renaming the variable to `tunnelStream` everywhere it appears: its declaration, both copy tasks, and the null check and dispose in the continuation. Behaviour does not change. The copy directions, the WhenAny teardown and the null assignments all stay as they are. Because the lambda captures the variable, every use inside the closure has to be renamed too, or it won't compile. No new test is needed. The existing relay behaviour should still pass unchanged.